A tap that lands in the brief pause right after a story line finishes typing carries over, so the next line appears all at once instead of typing out. Also, a story whose config columns don't match has no lines and breaks the panel. Such a story should just end cleanly.

After a line finishes typing, the coroutine shows the end sprites, waits 0.1 seconds and then sets canTouch. During that wait a tap is probably still recorded in isBreak, the flag that cuts typing short. Nothing clears it before the next line starts, so the next line skips its typing. The fix is to clear isBreak right before canTouch becomes true. That way the pause drops the tap instead of holding it. I prefer this to clearing the flag at the start of every line, because it keeps the fix where the intent is already stated. The test should tap once after the line ends, then tap to advance. Shortly after, Talk2's label must not yet read "Got it.", and about a second later it must.

Separately, when a story's config columns don't match, contentArry is null. The setup method then calls RefreshNextTalk, which probably fails when it indexes the lines. I'd check for the null first. In that case I'd fire StoryManager's callback, hide the panel and return before any per-line or UI_ModelLevelGamePanel work. That way the game continues as if the story had finished.